The scrap undo/redo code no longer builds cleanly against the surrounding code. Some calls use argument names or leave out arguments in ways the method signatures don't accept. The record-keeping for page steps and the removal of an article with its page need to compile again. Undo/redo behaviour for adding, deleting, moving and rotating scrap pages must stay exactly as it is.

`AddScrapPageWork` takes nullable flags, and only whether each one is non-null matters. The exception is the move index, which is stored in `MovePage_Prev`. A delete also records the page's current position in `colScrapPage` so undo can reinsert it there. The names `bDelete`, `nMoveIndex` and `bRotate` probably don't match what callers elsewhere pass by name. I'm renaming them to `bRemovePage`, `nNewIndex` and `bRotatePage` rather than touching every caller. Positional callers are unaffected, but I still need to search for any named use of the old names.

In the undo path, the call to `RemoveFennevelAritcleAndPage` passes `block_trigger:` and `bFocusCurPage:` by name. Those names probably don't match that method's current declaration, so I'll pass both `true` values by position. Before doing that, I need to confirm that its second and third parameters really mean "block trigger" and "focus current page" in that order. Otherwise the call would compile but silently change behaviour. The related defaults elsewhere follow the same goal: `page` on the add-article methods and `IsTempArticle` become optional. A test should pin down a few things. Undoing a page removal must reinsert the page at its original index. A move must record the index that was passed in. Undoing an article addition must still bail out and re-enable `bAddScrapWork` when removal fails.